The home, guild and chat tests are falling behind the game server. The server now runs a campaign from its master data, which comes up on entering the home and blocks the login-bonus wait. Guild search can return more than one guild, but the join step assumes a single result. Beyond that, coverage is thin in two places. The guild battle test never attacks anything. The chat room test never checks that the room's timed refetches leave a sent line as a single row. The tests should get past the campaign, find the starter guild by its name, attack the rival guild's castle, and confirm that chat lines are not duplicated.

At the moment the `Home` helper goes to the my-page home and then waits up to 600 steps for either the `LoginBonusThanksPopup` or the open `HomeMenuPanelMissions`. The server now has a campaign running from its master data, so a campaign screen probably comes first. The other home test helpers in the project are getting the same step to move past it. I am adding that call right after `ToMyPageHome` here too, so the login-bonus branch behaves as it did before.

The guild join currently calls `.Single()` on the `GuildNode` children of the search result and then asserts that the first label reads "はじまりの騎士団". The battle test now needs a rival guild to exist, so the search can return more than one node, and `Single()` would throw. I could filter the list and keep the separate equality check. It is simpler to pass the label test as the predicate to `Single`. That still fails if the starter guild is missing or appears twice, and it stops failing when other guilds show up.

The battle test currently checks the battle menu first and the schedule menu second. I am putting the schedule check first: the `Round1Time` label against the first map's start and end dates. The battle check will now end by leaving the menu for a quest screen, so nothing can come after it. After the existing checks on the 33 nodes and on our clan owning element 0, I will assert two things before the tap. Element 10 of the first map belongs to a different clan. `top.Ap` equals the server's `GvgApMax`, meaning AP is full at the start of the round. Then I tap `m_Click` on `nodes[10]`. The test should show that the attack was accepted. The trans code must reach "QuestGvGFriendMenu" within 600 steps, `GvgQuestAction` must be `MAPACT_STATE_ATTACK`, and `QuestTypeID` must be `QuestType.GVG`. If the transition never happens, the failure message should say the base's attack was refused.

For chat, the risk is the periodic fetch. `TableViewExtend` keeps a private `mFetchDate`, and each fetch is due ten seconds after the previous one. As far as I can tell, the room first asks for lines older than its oldest row and then for lines newer than its newest. If either response merges badly, the line just sent could appear twice. Waiting twenty real seconds in a test is not an option. Instead I set the field through reflection to eleven seconds before now, which makes the fetch due immediately. I do this twice, once for each direction. After each push I wait until the date is at or after the moment I pushed. I also require it to be below `DateTime.MaxValue`, which probably marks a request still in flight, and require `Cm.isConnectComplete()`.

Once both fetches have completed, `mDatas` must hold exactly one `ChatContainer`. This is the single `ChatContainer` among the room's data, not a count of drawn rows, because the data list is what the fetch merges into. The earlier check, that the label "[000000]はじめまして" is drawn, still runs first, so the line is known to be present before the refetches.

Other things still need a look. The campaign-skipping helper has to exist in `GameRun`. The server needs to seed a rival guild whose castle sits at element 10, expose `GvgApMax`, and answer the before and after chat queries without repeating lines. If any of these is missing, these tests will fail for that reason and not because of the client.